The EXIF GPS string is built with the current culture. On devices set to cultures that use a comma as the decimal separator, coordinates come out like "-35,51,149,1", which cannot be parsed or split reliably. The coordinates should always use a period decimal separator. Also, when a photo has no DateTimeOriginal tag, the date getter should return null instead of a bogus default date.

The GPS getter computes lat and lon as doubles from the degree, minute and second components and joins them with a comma. Each value is formatted with a plain ToString(), which follows the current culture. In cultures such as German or French the decimal separator is itself a comma, so the two numbers run together and the string stops being a usable "lat,lon" pair. I am passing CultureInfo.InvariantCulture to both ToString calls and updating the comment to match. I could instead change the separator between the values, but that would only hide the problem, because callers probably still expect period decimals. The invariant culture makes the output stable on every device.

In GetFileExifDateTimeOriginal, the boolean returned by GetTagValue is ignored. When the tag is missing, datetimeOriginal stays at default(DateTime), and that gets formatted as year 1 instead of returning null. I am only formatting the value when GetTagValue returns true, so a missing tag leaves dateTimeOriginalStr null, and I am updating the doc comment to say so. The date itself keeps current-culture formatting, and the doc comment still says that. Tests should cover GPS output under a comma-decimal culture like de-DE and a photo without DateTimeOriginal.